The module manager is missing several hooks and has a few login problems. Add-ins cannot step in before a logout, either to cancel it or to say they have already warned the user. Nothing tells listeners when one route's devices have been refreshed. Authority data is initialised from the wrong directories. Alarm linkage settings are not loaded after login. A login that the principal rejects passes silently instead of failing. In a multi-route login, decoder and current-alarm loading is not scoped to the route being loaded. These gaps need closing so add-ins, alarm linkage and multi-CMS logins behave correctly.

ModuleManager already raises a handful of events, such as FilterRefreshed, but it has no point before logout where subscribers are asked first. I want a pre-logout event whose arguments let a handler set Cancel or BeenPopuped. A public method should create those arguments with the "not popped up" default, raise the event if anyone is subscribed, and hand the same arguments back so the logout code can decide what to do. Returning the arguments fits better than a bare bool, because two answers are needed: whether to stop, and whether the user has already been prompted. That second answer spares a duplicate confirmation dialog. I also want a route-device-refreshed event carrying RouteEventArgs. It gets a protected internal virtual raiser so the route loaders inside the assembly can fire it after a route's devices reload. The event name is spelled RouteDeviceRefrsh, and I will keep that spelling so it matches what callers expect.

In the static constructor, AuthorityService.InitializeService currently receives DataDirectory, the literal "Authority", and "Authorities". The authority definitions probably belong under the configuration directory. So the first argument should become the "Authority" folder combined with ConfigDirectory, the second should be DataDirectory, and "Authorities" stays as it is. I still need to check the parameter order of InitializeService to confirm this mapping.

At the login step, Principal.Login returns a bool, but today that result is discarded, so an unrecognised user type carries on into device loading with an unusable principal. The fix is to throw a TORTAVIAException with the message "未知的用户类型,登录失败." when Login returns false. That way the existing error path handles it and the state does not stay in Logining. In the logined handler, which sets LoginState.Logined, I will read the alarm linkage configuration through AlarmLinkageDataModuleManager.Instance.Read(). It goes before the /Zxvnms/Login/Logined commands run, so those external commands already see the linkage data.

For multi-route loading, most loaders in the per-route list already take the route, but DecoderDeviceLoginLoader and AlarmsLoginLoader do not. They probably load decoders and current alarms for every route, or only the default one. Both need a constructor taking a Route, and I still need to look at those classes to add them and filter by route. In the branch that rebuilds offices for a route, the loop should iterate the Offices property instead of the m_Offices field. The property may do lazy initialisation or locking that the raw field skips, although I should confirm that.

Tests should pin down several behaviours. The pre-logout method should return arguments with Cancel false when nobody is subscribed, and should pass back a Cancel that a handler sets. A false result from Principal.Login should produce the exception rather than a Logined state. The route-device event should fire with the correct route.